When you search documents by Document ID, the paged document group that comes back reports the wrong total to callers. The document list reads the count through IDAPagedDocumentGroup, so it sees a stale or zero total even though a match was found. The total callers see should equal the number of documents actually found.

The class has a public TotalNoOfDocuments backed by the SqlInt64 field _TotalNoOfDocuments. It also has an explicit IDAPagedDocumentGroup.TotalNoOfDocuments auto-property, which is separate storage. The data layer probably sets the public property, but callers hold the object as IDAPagedDocumentGroup and read the interface property, which is never written, so they see its default. The simplest fix is to have the public setter also write the interface property, cast to int. I would rather not turn the interface property into a pass-through to the field: reading .Value on a null SqlInt64 throws SqlNullValueException, and the interface getter would then throw before any total is set. The cast to int truncates totals above int's range, which is probably acceptable for document counts. The doc comment has to change so that it states the public setter now sets the interface count too.

A test should insert two documents, each with its Document_ID property, owner access and view access. It should search by value for the second ID through SelectPagedDocumentGroupBySearchCriteria, then assert that the total read through the interface is 1 and that the first listed document is the one searched for.